Several values in the layer-group editor, and in nearby dialogs and panels, borrow named constants that mean something unrelated. The smallest move-box size uses a profile step. The "move the whole box" drag code uses a repeat limit. Layer-row offsets use heading and row-height values. Anyone who tunes one of those settings would silently change box sizing, break drag-mode detection (which must stay clear of knob codes 0 to 8 and of the warp range from 200), or shift the layout. Each of these values should stand on its own, with today's behaviour unchanged.

Today the group move box gets its minimum width and height from ProfileStep. The handle press stores MaxRepeat in groupDrag to mean "drag the whole face", and DragGroup compares against MaxRepeat to choose the move branch. The layer list places its row at x = Paint3D.MaskHeading and the hide/show toggle at x = Paint3D.FitRow. None of these uses has anything to do with what the constant is named for. The values happen to fit, which is why nothing is broken yet. From how they are being replaced, ProfileStep is probably 0.1, MaxRepeat probably 100, MaskHeading probably 22 and FitRow probably 28. The sheet-transform code, the file dialog and the guide and shortcut panels reuse these and other unrelated constants in the same way, so I'll fix those too for consistency.

The drag code is the one that needs real care. It is a sentinel that has to be different from box knobs 0 to 8 and stay below 200, because warp drags are coded as 200 plus a point index and DragGroup and EndGroupDrag treat anything at 200 or above as a warp. A bare literal there would be easy to mistype or collide with. So I'll give it a dedicated constant, WholeBoxDrag, and use it in the group path (the press handler and DragGroup) and the sheet path (SheetDown and DragSheet), along with the comments that mention it. Keeping it at the value MaxRepeat has now means nothing else moves. For the purely numeric cases (the 0.1 minimum box size, the 22 and 28 pixel offsets, the 100 in the shortcut panel height, the 12 pixel margins, the 24-bit depth buffer and the 0.1 near clip) plain literals are clearer than made-up names. The comments get updated to give the numbers instead of the old constant names.

I'm leaving the toggle's width and height on Paint3D.MaskHeading. That looks like a real icon-size use rather than a borrowed offset, though it's worth a second look. I also need to check that nothing else still compares groupDrag or sheetDrag against MaxRepeat. If one test is switched and another isn't, the whole-box move would quietly become a scale. A project-wide search for MaxRepeat, ProfileStep and CrispBudgetMs in drag and layout code should find any stragglers.

Tests should confirm that behaviour does not change. A zero-extent layer still gets a 0.1 by 0.1 box. Pressing off every knob starts a whole-box move, and dragging translates it without scaling. Knob presses 0 to 8 and warp points from 200 still go to their own handlers. The whole-box drag code is outside both ranges. Layer rows and their eye toggles render at the same positions as before.